The CEF test classes each carry their own copy of the same helpers: opening a browser with a recording client, loading an HTML string and waiting for the load to end, and reading a frame's text or source through a string visitor. The editor jobs tests also copy several helpers from another editor test class. The copies have already drifted in small ways, for example in what they wait for. I want each helper to exist once and be shared by every test class, so that a fix to how tests wait for CEF lands everywhere.

Right now this browser test class has a private Open that initialises CefTestApp, creates a browser with no start URL, waits for client.Browser, and optionally loads the HTML at http://test/page.html. It also has LoadString, which counts the "end " events before the load and waits for one more, and Text with a private StringVisitor. The frame and host test classes have near copies. The frame version loads its HTML itself and waits for any "end " event, not a new one. The host version opens a start URL and waits only for an "end " event, never for client.Browser. The GetSource and GetText visitors are identical apart from the wait label.

I will put one static CefTest class next to CefTestClient. Its Open takes a url and an html. It waits for the browser and, when a url is given, also for the first load end. It then uses the shared LoadString when there is HTML. Text and Source both go through one Visit method, and StringVisitor becomes public because the frame tests create one directly. Each test class keeps a thin Open, LoadString or Source wrapper that forwards, so the test bodies stay as they are apart from the Text calls here and the StringVisitor use in the frame tests. In this class I call CefTest.Text on the main frame directly. I prefer a shared static class to a base test class because xUnit test classes gain nothing from inheriting here, and the helpers need no state.

One loss is the optional CefBrowserSettings argument on this class's Open. The shared Open always uses default settings. I need to confirm that no test here passes settings through Open. The settings test probably creates its own browser. The frame tests now wait for a new "end " event after the string load instead of any event, which is stricter and should be harmless. The host tests now also require client.Browser to be set. The wait label for a failed visit becomes "visited".

In the same pass, HtmlEditorJobsTests drops its copies of Run, Calls, Close and MessageBoxCaption. The originals in the other editor test class become internal so it can use them, and I should check how its call sites then reach them. What the tests should confirm is behaviour that stays the same: every existing CEF and editor test still passes, in particular the back and forward navigation test, which depends on LoadString waiting for a fresh load end.